The gameplay controller sets and checks the loaded scene and game state with bare numbers: 3 for the scene, and 99, 1 and 4 for states. Nobody can tell what these mean without looking them up, and it is easy to mistype one or drift out of step with other screens. The controller should use the project's shared named meanings for scenes and states, with the same behaviour as now.

Today Start marks the scene as 3 and the state as 99. Update runs the customer check and round timer only while the state is 1. The out-of-time branch, which fires once currentTime passes 10f, sets the state to 4 before calling SetGameOver. Controller_StaticValues, the main menu and the GUI controller are moving away from literals too, so this file should read the same way. I plan to use SCENE_GAME, gameState_ControlOptions, gameState_MainGame and gameState_GameOver. Before I do, I need to check that each name exists and holds exactly 3, 99, 1 and 4. Because currentGameState is a byte, the state names must also convert to byte without a cast.

The GAME_PLAY constant also equals 1, and I could use it for the Update check. I would rather keep every currentGameState comparison inside one gameState_ family, because GAME_PLAY, GAME_PAUSE and GAME_IDLE probably describe something else. Nothing should change at runtime. A test should confirm that Start still leaves scene 3 and state 99, that Update does its work only in main-game state, and that running out of time leaves state 4 with the game-over screen shown.